The name options page of the file format wizard lets a user pick name sources that the cleanse engine never reads. The engine reads only the single name field or the title, forename, surname and affix fields. Today "not parsing" is refused only when ForceNameOption is set, and "most complete" is always accepted. A user can finish the wizard with a name source the engine ignores. The page should accept only the two sources the engine reads, and it should default to one of them.

At present IsValid refuses ParseNameFrom.NullField only when ForceNameOption is set, and it never refuses MostComplete. After that it only checks that the chosen radio button is enabled. ApplyDefaults switches to _defaultValues.SourceOfName when the current choice is not offered, but the result can still be NullField or MostComplete. I mean to make IsValid refuse both of those outright, whatever ForceNameOption says. The issue text will name the two accepted sources so the user knows what to pick. I keep the rule in IsValid rather than disabling the buttons, because the enabled state already means "its fields are mapped", and I don't want two meanings on one flag.

ApplyDefaults then needs a fallback. If the choice is still refused after the default-source step, I check NameField when HasName is true, and otherwise TFSXFields. The TFSX fields may be unmapped, and in that case that button is disabled and IsValid still reports a problem. That is acceptable, because the user has to map something before continuing. The class summary has to describe the new rule. The tests build the wizard through SetFormatObjects, which now takes a NameOptions as well. One test should pin that a file with the name field mapped defaults SourceOfName to NameField.